Building a group's items throws when none of its covered forms deserializes to a known asset type, because the code always strips a trailing ", " separator even when none was added. Such groups should produce a valid item list, and normal groups should keep separators only between forms.

Right now, for each form in GroupInfo.CoveredForms.Forms, the code deserializes the asset, and for recognized types it adds the item followed by a ", " TextAssetTemplateVM separator. Afterwards it calls items.Remove(items.Last()) on the assumption that the last entry is always that separator. If no form matches, Last() throws on an empty list. If items already held something before the loop, it would instead quietly remove a real item rather than a separator.

A simple items.Count > 0 guard stops the exception but still risks removing the wrong entry. So I'll keep a reference to the most recent separator as I add it and remove exactly that object only when it's non-null. Each separator is a fresh instance, so Remove should match it by reference, assuming TextAssetTemplateVM doesn't override Equals. Tests should cover a group with no recognized forms (no exception, nothing lost) and a group with several forms (separators only between items, none at the end).